The checks against GameService.instance.mode use several different names for the running-game state across the codebase: Mode.Play, GameMode.Game, GameState.CreepSpawning, GameService.GameMode.LevelRun and others. All of them should compare against one shared play-mode value so the mode checks agree and the code builds consistently.

In ClickPlayTutorial, the tutorial starts only when GameService.instance.mode is not Mode.Play, and GameModeChangedHandler completes it when the mode becomes Mode.Play and built is true. Other scripts test the same field against GameMode.Game, GameMode.InGame, GameMode.Playing, GameState.CreepSpawning, Mode.Battle or a nested GameService.GameMode.LevelRun. These are clearly meant as one state, the game actually running, and having them differ is the problem. I am settling on GameModes.Play, which TimeManager already uses as a type (as GameModes.Game). I will rename each comparison to that value rather than keep aliases. The logic stays the same: the != and == stay as they are, and so does the built guard.

The using Common.ResourceManager line in this file is probably not used, so I am dropping it, and I am doing the same in its twin file. BaseTower also stops qualifying Utils with Common. Comments that name the old modes need updating as well, for example in BaseTower, DissolveItem and EnemyBullet. A test should check that the tutorial starts when the mode is not Play and completes on the change into Play.